The shared context-menu generator for the ZentaNex screens, and the handler methods its items are wired to, have been renamed from the OLT prefix to the JALVOTIX prefix. This screen still builds its menu from the old class and subscribes its reset, delete, help, save-button and scratchpad items to the old handler names, so it no longer lines up with the renamed code. It should use the new names while keeping its current menu behaviour.

In its setup this screen sets BraneNo.gstrControlName to this.Name, creates an OLTFedContextMenu, calls GenerateContextMenu and assigns the result to this.ContextMenuStrip. It then looks up five items by name (resetScreenToolStripMenuItem, deleteScreenToolStripMenuItem, helpToolStripMenuItem, saveButtonToolStripMenuItem and scratchPadToolStripMenuItem) and attaches handlers with matching OLT-prefixed names. The generator and the handlers now carry the JALVOTIX prefix, so these references have to follow them. Sibling screens are being moved over in the same way.

I am only changing the type name and the handler names. The item keys stay exactly as they are, because GenerateContextMenu must still create those keys. An unknown key gives null from the indexer and the constructor would throw a NullReferenceException. The assignment to gstrControlName stays before GenerateContextMenu, since the builder may depend on it. GenerateDeleteButton is still called on objFedContext and keeps its name. I am not adding items that other screens wire, such as the override entries, because this screen never subscribed to them.

It still needs a look whether the JALVOTIX handler methods this screen refers to already exist under those names, whether in this screen's own code or in shared code. Any place in the project that still refers to OLTFedContextMenu will stop compiling. A test should confirm that the screen constructs without an exception and that clicking each of the five items reaches its renamed handler.